After a picture is picked and its resized copy is made, the stream opened on the new picture file is never closed. The file handle stays open, and saving the resized bytes back to that same path may then fail or misbehave. Each picture-handling path should release the file right after reading it, before overwriting it.

In both picture-handling branches, the code opens a stream with CorePictureHelper.ToStream(Picture_Path_New), turns it into bytes with ToByte, and passes those to PictureService.Current.Best_Fit with 1000 by 1000. Then CorePictureHelper.SaveByte writes the result back to the same Picture_Path_New. The stream is created inline and never disposed, so the handle on that file probably stays open until the garbage collector runs. That is a leak, and it can collide with the overwrite that comes right after.

The fix is to hold the stream in a using block around the ToByte and Best_Fit call, so it is closed before SaveByte runs. I keep the Picture assignment inside the block and the save outside it. The same pattern appears twice, so both sites need the fix. Stream must resolve in this file, and I still need to check that System.IO is imported. A test should pick a picture through each path and confirm the saved file holds the resized bytes and no handle remains open.